The WMTS map providers, including WMTSMV, are written in an awkward, verbose style. They wrap values in explicit nullable constructors, store a Guid in a temporary before returning it, and elsewhere call Visual Basic helper routines. The code should read as ordinary idiomatic C# and keep exactly the same behaviour, so it is easier to maintain.

Today the WMTSMV constructor assigns Area as new RectLatLng?(RectLatLng.FromLTRB(10.65, 54.7, 14.5, 53)) and MaxZoom as new int?(15). Both properties are nullable, so C#'s implicit conversion from the underlying value type does the same job. Assigning the bare FromLTRB result and the literal 15 gives identical values. The Id getter builds a Guid into a local named id and then returns it; returning the constructed Guid directly is equivalent. The coordinates, zoom limits, InvertedAxisY and the Guid string itself must stay exactly as they are, because the Guid probably identifies the provider to other code.

The same pattern appears across the sibling providers, so I am cleaning all of them together. In some of them Conversions.ToString and Operators.CompareString get replaced with ToString() and plain string equality, and those files drop the unused Microsoft.VisualBasic.CompilerServices import. This file needs none of that. There is no behaviour to test beyond checking that the project still builds and that Id, Area and MaxZoom return the same values as before.